When a new company database is added to the server catalogue, its DBID can collide with or wrongly follow the catalogue's own special rows, which hold non-positive IDs. New company databases should always get positive IDs, so screens that treat DBID > 0 as company databases keep working.

Today, when dbId is 0, I ask SqliteHelper2.GetNextID for the next DBID in DBList with no condition, so the result depends on every row in the table. The catalogue also keeps its own rows there with IDs from -3 to -1: the Server entry, the standalone database, and the ini's default. Elsewhere the code now separates company databases from those rows by DBID > 0; for example, the combo filler adds them only in server mode. So any company database that ends up with a non-positive ID would be mistaken for a catalogue row.

My fix is to pass "DBID>0" as the condition to GetNextID, so numbering looks only at company rows. I probably still need to check how GetNextID behaves when no positive row exists yet. It should return a positive starting value, not something based on the negative rows. I will add a short comment explaining the reserved range. A test should add a company database to a fresh catalogue and pin down that its DBID is positive and does not clash with -3 to -1.